The row class's emptiness checks and its column-setting code are full of casts that add nothing: a zero written as a decimal conversion, and numeric getters converted to long before being handed to a cell. The same clutter appears across the related TEF programs. I want these redundant casts gone so the code reads plainly and behaves exactly as it does now.

Right now isEmpty and isRealEmpty compare getGXV90G() against (decimal)(0), and setColumn passes getGXV90F() and getGXV90H() through a (long) conversion for columns 2 and 4. If getGXV90G() returns a decimal, a plain 0 is converted implicitly, so the comparison means the same thing. Columns 1 and 3 already go through GxConvert helpers and stay unchanged. I'm taking the casts out in place rather than adding helpers or restructuring the methods, because the aim is readability with zero behavioural change. The other programs get the same treatment, for example bool wrappers around comparisons and DateTime casts on DateTime.MinValue.

The risky spot is setValue. Without the (long) cast, the compiler picks an overload based on whatever type getGXV90F() and getGXV90H() actually return. If cell.setValue has overloads for short or int that behave differently from the long one, the change would not be neutral. I still need to check GXComponent's overload set and the getters' return types before relying on it. A test should fill a row with zero and non-zero values in columns 2 and 4 and confirm the cell holds the same value as before. It should also confirm that isEmpty and isRealEmpty still return true only when all five fields are at their defaults.